Replace-all in the subtitle editor misses or mangles matches. It checks every highlighted subtitle against one shared find text instead of the text actually highlighted in that subtitle. As a result, some highlighted occurrences are not replaced. Each subtitle should have exactly its own highlighted text replaced.

The loop groups HighlightInfos by SubtitleInfo and keeps the first entry per subtitle. It then tests each subtitle's Text against replacedText and, if that matches, runs a Regex.Replace of the escaped replacedText. The new text has "$" doubled so that it is inserted literally. Each highlight entry already carries a HighlightText, which is what was matched in that particular subtitle. When that differs from replacedText, the check fails and the subtitle is skipped, even though it was highlighted. Matching could differ in case, or be a variant the search accepts, for example. I'm inferring this from the fact that HighlightText exists at all.

The fix is to use item.HighlightText in both the Contains check and the escaped pattern. The ordinal comparison and the "$" escaping stay as they are. One caveat is that only the first highlight per subtitle is used. If one subtitle has several differently-cased hits, only those equal to the first one's HighlightText get replaced. That probably needs a look. A test should have a subtitle whose highlighted text differs in case from the typed find text, and should assert that it gets replaced.